The rescue-truck logic is cluttered with redundant calls. It asks a Transform for its own transform before reading position, localPosition or localRotation. It iterates a route via route.transform when the route is already a Transform. It writes the money deduction as a cast integer literal, (float)500, instead of a plain float literal. These make the spawn, relocation and trailer-hitching code harder to read. They also suggest to readers that a conversion is happening when none is. The cleanup should leave every position, rotation, anchor and money amount exactly as it is today.

Right now the rescue code in RescueTruck finds child objects with Transform.Find, for example "TrailerSpawn", "TruckSpawn", "Chassis/Head" and "Static/ConnectPoint". It then adds .transform before reading or writing position, localPosition or localRotation. Transform.Find already returns a Transform, and a Transform's transform property returns the same component. So every one of those .transform hops is a no-op. The same holds in the navigation loop, where each route comes out of the "NavigationPath" transform typed as Transform, and then route.transform is iterated. The non-rewarded branch subtracts (float)500 from Prefs.Money while the next line adds 500f to Prefs.MoneySpent. Both are the same value, written two different ways.

The issue is readability, not behaviour. A reader seeing place.Find("TrailerSpawn").transform.position might wonder whether Find returns a GameObject, or whether some other object is meant. The mismatched literals invite the question of whether the deduction differs from what is recorded as spent. I want the expressions to say what they actually do.

I'll drop the redundant .transform after each Find result. That covers the distance measurements to TrailerSpawn in both nearest-point searches and the truckSpawn assignment. It also covers the two places that reset the Chassis/Head local position to (0, 1.85, 1.7) and its rotation per model name, the world position read of the truck's ConnectPoint, and the two localPosition reads that build the ConfigurableJoint's connectedAnchor. I'll iterate route directly and write 500f for the money deduction. I'm deliberately not touching player.transform.Find(...) or player.transform.position. player there is used through .transform, so it is probably a GameObject or a component other than Transform, and that hop is meaningful. GameObject.Find("Areas/SpawnPoints").transform is likewise a real GameObject-to-Transform step and stays. I'm also not caching the repeated Find results or restructuring the head-rotation condition. That would be a reasonable follow-up, but it widens the change beyond a pure no-op cleanup.

Edge cases come down to null handling. If a spawn point lacks a TrailerSpawn or TruckSpawn child, or a truck lacks Chassis/Head or Static/ConnectPoint, Find returns null. Today that fails on the .transform access. Afterwards it fails on the .position or .localPosition access instead. Either way it is a null reference, at the same line except for a missing TruckSpawn, which now surfaces at the later truckSpawn.position read, so the failure mode is equivalent. The comment noting that every spawn point needs a TrailerSpawn child still holds. The (float)500 to 500f swap is exact, because 500 is representable precisely as a float.

Nothing else in the project should need to change. No signatures or public members are touched, and the values flowing into truckSpawn, nearestPoint, the trailer placement and the joint anchor are identical. I should still glance at the declaration of truckSpawn to confirm it is typed as Transform. If it were typed as something else, the assignment from Find would not compile. Given that the old code assigned .transform to it, it is almost certainly Transform.

For verification, a play-mode test would pin the behaviour. It would trigger the rescue near a known spawn point and assert that the truck ends up at that point's TruckSpawn position and rotation. It would also check that the head sits at local (0, 1.85, 1.7) with -90 on X for Daf, Iveco, Ford, Renault and Scania and zero otherwise. On the navigation-path branch, it would check that the trailer's connectedAnchor has x = 0 and y and z equal to the truck's ConnectPoint local position. For a non-rewarded rescue, Prefs.Money should drop by 500 and Prefs.MoneySpent rise by 500. Running it before and after should give matching results.